The test host's scenes can't exercise the quest-and-clue side of the game. The GUI system has no quest log, investigation log, clues log, maps or vignette viewer screens wired in. The tutorial manager starts with no intro messages. The scenes have no quest waypoints and no area that shows a tutorial tip. As a result, opening the journal (J), investigation log (K) or clues log (L) does nothing useful, and nothing can check quest markers or the crouch tip. The scenes should carry all of this, so that the J51–J57 and J59 quest tests can run against them.

Right now the scene builder sets up the GUI system with the pause menu, inventory and dev console prefabs, plus the player interact distance. It adds the conversation system and quest system, and adds the tutorial manager as a bare component. The two scenes hold floors, items, a boiler-room area trigger and waypoints. The quest screens, vignettes and tip data exist only once the prefab and data code builds them. Several parts of that are changing alongside: the prefab class gains QuestLog, InvestigationLog, CluesLog, Maps and VignetteViewer, and the data class probably gains intro tips. The scene side has to hand those objects to the GUI system through its _GuiQuestPrefab, _GuiInvestigationLogPrefab, _GuiCluesPrefab, _GuiMapsPrefab and _GuiVignetteViewerPrefab fields. Without that, the J/K/L keys have no screen to push.

For the tutorial manager I switch from AddComponent to the Add helper with an initializer. That lets me fill _IntroMsgs from a data call, the same way the library components get their lists. I still need to confirm that Data.IntroTips exists and fills a list of the right element type.

Quest markers are the fiddly part. The waypoints manager probably looks markers up by hierarchy: quest, then scene, then a child named by stage or stage.task. So I want a small helper that takes compact specs like "Quest/Scene/stage:x,z". For each spec it splits on ':' and '/', reuses the quest and scene children through Transform.Find when they already exist, and places the leaf at height 1. One catch: the spec carries a scene segment, and DeckA specs appear in more than one scene, but each call builds its own QuestMarkers root, so that is fine. Leaf names contain dots ("10_10_ReportToRadio.ReportToRadio"). That works because I only split the path on '/' and the coordinates on ','. Coordinates go through float.Parse, which depends on culture. The values here are integers, so that's fine, but a decimal spec would break on a comma-decimal locale. I also use `??` on a Transform. Unity's overloaded null doesn't apply to a genuinely null return from Find, so that should be safe.

In the first scene I also place a newspaper item so the clues log's newspaper category has something to view. I add a crouch-tip trigger built like the boiler-room area: Ignore Raycast layer, trigger box, then a PM2AreaTriggerTutorialMessage with tag "tip_crouch", shown once, not held while in the area, displayed for 3 seconds. The tip string itself has to exist in the tutorial or localisation data. The second scene gets its own markers, including the FixTheShip punchcard task next to where the punchcard test stands.

Tests should pin down the following. Keys J and K open populated screens: the main quest text, the "????" header for unstarted suspects, and the viewed-clue buttons. The crouch tip fires once on entering the area and not again. The waypoint manager resolves a marker for the active stage. The quest test file already covers the log and clue screens. I should add checks for the markers and the tip if they are not there yet.